Two helpers in the test support class, HighestWithin and Playing, carry summary comments that read awkwardly ("the kept SfxManager") and say little beyond their names, while neighbouring helpers such as State have none. Remove these comments so the helpers read uniformly, without changing any behaviour.

HighestWithin starts from the player's current y and tracks the highest point over the given seconds. Playing asks Singleton<SfxManager>.Instance for its child AudioSources and returns the clip names of those now playing. Each has a one-line summary, but the names and bodies already say what they do. The Playing comment's "kept SfxManager" is unclear and could mislead, and the HighestWithin comment's promise of "no key held" is easier to check by reading the body than to trust. State, right between them, has no comment, so the file mixes styles.

I could reword the two summaries, but that still leaves one helper documented differently from its neighbours. Dropping both is simpler, and these are test-only helpers. The bodies stay exactly as they are, so nothing calling HighestWithin or Playing changes. The audio and hover tests being edited alongside this touch real behaviour and may lean on these helpers, so there is nothing new to test here beyond those tests still building and passing.